Grade-upgrade survival quests are broken. For an "upgrade grade" quest, progress is worked out from the quest's own target parameters and not from the player's actual grade. A quest asking for grade 3, division 2 can therefore jump to its target, or show as collectable, no matter where the player really stands on the leaderboard. Progress should follow the player's current grade, so a brand-new player in the first division of the first grade shows zero progress and cannot collect the reward. The fix should come with a test.

In the quests manager, the UPGRADE_GRADE branch casts lQuest.QuestParam to QuestParametersUpgradeGrade. It computes GradeIndex * 3 + DivisionIndex and raises CurrentProgressionValue to that level if it is higher. The existing comment even says the value comes from the quest's own parameters, not from the call's parameters. That is the bug. The quest's parameters describe the goal, so the progress for grade 2 division 1 always becomes 7, the target itself. The call already receives a parameters object, and for this quest type it should be the player's grade. I will cast it to Leaderboard.Grade.IGrade and flatten GradeIndex * 3 + SubdivisionIndex in the same way.

Nothing about the quest's own target has to change. The only-increase check stays, so progress never goes backward. One thing to confirm is that every caller of this path for UPGRADE_GRADE passes an IGrade. Otherwise the cast will throw, so the call sites on launch and on grade change still need a look.

For the test, I will copy the game data into a served folder and bump quests.json to version 2. I will turn the first survival quest from TERRITORY_SIZE into UPGRADE_GRADE with target 7, grade_index 2, division_index 1, then start a GameServer.Server on that folder. After launching as a returning player and waiting for the plugin to be ready and the first scene to be left, I will check three things. The quest type is UPGRADE_GRADE. The grade provider reports GlobalIndex 0. CurrentProgressionValue is 0 and IsCollectable is false. This pins down that progress comes from the player, not from the target.